When "도장 없이" (no stamp) is checked for a picture file rather than a PDF, building the document currently produces nothing, or depends on a stamp being chosen. Users should get a plain PDF of the picture pages with no stamp shown.

Today the build method handles "도장 없이" only for PDFs. It returns the file's bytes untouched and sets Rasterized to false. For an image, the checkbox is ignored and the code falls through to the `_stamp == null` check. That check returns null when no stamp is loaded. If a stamp is loaded, it goes on to OverlayPdf and the later paths, so the stamp would still show. Either way the user doesn't get what the checkbox asks for.

I'll add a branch right after the PDF case. It applies when `_noStamp` is checked and the file is not a PDF. It calls DocStamp.BuildPdf with `_pages` and `_pos` but passes a blank 1×1 Bitmap as the stamp, and sets Rasterized to true since the pages are images. I'm reusing BuildPdf rather than writing a stamp-free builder. A new Bitmap is probably fully transparent, so nothing visible gets drawn. That needs a check: the pixel format and how BuildPdf scales the stamp to `_pos` must not yield an opaque or visible square. The bitmap is disposed through `using`. Tests should confirm three things: a picture with no stamp loaded now returns a PDF instead of null, the output carries no visible stamp, and Rasterized is true.